The local variable names in the printer setup code do not fit the rest of the project. In the USB port scan, the device parameter key and the port number are called dev_params and num. In the queue setup, the PowerShell script is called connect_cmd, and the started process is called queue even though it is not a queue. These names mix snake_case English with the German camelCase used elsewhere, and they mislead the reader. The names should be consistent, German and camelCase, and each should say what the value really is. Behaviour must not change.

The scan loop opens each device's "#\Device Parameters" subkey. It skips devices whose "Port Number" is not an int, reads "Port Description", keeps only names that Modell recognises, and adds a pair made of "USB" plus the zero-padded number and that name. The variables along the way are dev_params and num. Further down, connect_cmd holds the PowerShell text. It sets ErrorActionPreference to Stop, installs the 'Generic / Text Only' driver if it is missing, and calls Add-Printer. That text is Base64-encoded as UTF-16LE for -EncodedCommand. The Process returned by Process.Start is named queue, and it is waited on for up to 60_000 ms.

The problem is only the names. The code nearby uses German camelCase (warteschlange, anschluss, Modell, Esc), so these snake_case English names stand out. Calling the process "queue" is wrong outright, because the printer queue is what the script creates, not the process. I'll rename dev_params to geraetParameter, num to portNummer, connect_cmd to skript, and queue to prozess. I'll keep the loop variable dev, name, found, and cmd as they are, since they are short and not misleading. I won't restructure anything, such as extracting the script builder, because this is meant to be a pure rename.

Edge cases are about binding, not logic. The pattern variable from "is not int portNummer" must still be definitely assigned after the continue. The null-conditional on geraetParameter in the guard and the plain access afterwards must keep their current flow analysis. Both "using var" declarations must still dispose at the end of their scope. The ":000" format specifier stays attached to the renamed variable in the interpolation.

Nothing outside these methods refers to the locals, so no other code has to change. Other pages are getting the same kind of clean-up in this pass, so they stay consistent. Tests should pin down behaviour rather than names. Given a registry entry with Port Number 5 and a recognised description, the scan should yield ("USB005", trimmed description). Entries without an int port number, or with an unrecognised description, should be skipped. The encoded script should decode to the same text as before.